Two notification helpers misbehave. When the email helper sends an HTML message, the alternatives come out in the wrong order. Mail clients show the last alternative they can render, so recipients see the plain-text fallback ("You need a email client that supports HTML Email Messages.") instead of the HTML body and its resources. The flat-file helper overwrites the start of an existing file instead of adding to it, so a running log loses earlier entries or ends up garbled. HTML mail should display as HTML, and repeated writes should accumulate in order.

Today the email helper adds `htmlView` to `AlternateViews` before `textView`. In multipart/alternative the parts run from least to most preferred, so the text view wins. The fix is to add the text view first and the HTML view second. I keep both views rather than dropping the text fallback, because clients without HTML support still need it. In the flat-file notifier, an existing file is opened with `FileMode.Open` and `FileAccess.Write`. That puts the stream at position zero and overwrites bytes in place. A shorter second write leaves the tail of the first, and a longer one wipes it out. Switching to `FileMode.Append` fixes this. The branch that creates a new file with `File.Create` stays as it is.

The mail test already checks that the HTML text appears somewhere in the message. That passes whatever the order, so it has to get tighter. I pull the multipart/alternative boundary out of the raw mail with a regex and split on it. The second-to-last chunk is the final part, since the closing marker follows it. I assert that this part is text/html (case-insensitive), that it holds "line one<br>line two", and that it has no text/plain. The existing checks on the fallback text, the image and the report attachment stay.

For the flat file, I call `Send` twice with two timestamped lines and expect the file to hold exactly both, in order. A single write would not show the difference. Separately, the XML exception formatter's declaration misstates the file's encoding, so I omit it and have the handler test load the report with `XmlDocument`.